The daily recap window that shows each player's daily and running-total statistics is hard to work on. Most of its local variables have meaningless numbered names, so reading the layout and animation code means tracing each value back by hand: title width, unit suffix, row index, dotted leader, button width, per-frame step. The names should say what each value holds, so that layout and counting changes can be made with confidence. What the window draws, where it draws it, and how the numbers count up must not change at all.

The recap window builds its controls in make_controls_list. It centers a title label, then for each stat row it builds three labels: the stat name on the left, a "daily + total" value on the right with an optional unit, and a run of dots that fills the gap between them. Below the rows it places a Continue button. Elsewhere, a press first adds the daily stats to the totals for every player in GameLogic.players. It then captures target totals and sets a per-frame drain rate. update_numbers rewrites a row's text as the numbers count up. The logic is fine, but the locals are called num, num2 through num5, text, and text2 through text4. The same pattern shows up again in the input handler and in update_numbers. Nothing in those names tells me whether a value is a width, a row slot or a string.

So this is a rename only, and every change keeps meaning the same. In make_controls_list, num becomes title_width and text becomes stat_name. text2 becomes unit_suffix, text3 becomes value_text, num2 and num3 become value_width and name_width, and num4 becomes row. text4 becomes dots and num5 becomes button_width. In the input handler, num becomes daily_value and num2 becomes min_change. In update_numbers, text2 becomes unit_suffix, so it matches the builder. That matters because a comment already says update_numbers must use the same suffixes as the row builder. Giving the two the same name makes that link easy to see.

The duplicated suffix logic for rows 6 and 7 could be pulled into one helper shared by both methods, and that is tempting. I am holding back. This change should be easy to check as free of behavior change, and moving logic between methods makes it harder to review. The shared name at least makes the duplication obvious for a later pass. I am also leaving x2, height, control_Label, control_Label2 and t2 alone. Their meaning is clear enough from where they are used, or they are out of scope for now.

There is one small structural change. The Game_Player[] array local that exists only to feed a foreach goes away, and the loop iterates GameLogic.players directly. A foreach over an array evaluates the source expression once before looping. The loop body calls AddToTotal on the statistics and does not replace the players array. So this is equivalent, probably with identical compiled behavior.

For edge cases I need to keep the unbreakable-mode shift intact. For i of 2 or more under GameLogic.IsUnbreakableMode, row is decremented before computing row_y, so the rows move up with no gap. The dotted leader loop must still compare the measured dots width plus 8 against the gap between the value label's x and the name label's right. The drain rate must stay at the larger of min_change and daily_value divided by 300. min_change is 3 for row 7 and 1 otherwise, as the existing comment's worked example describes. The format string and the clamping to width - 12 are untouched. I should compile and make sure no renamed identifier clashes with a field on the window class, such as width or y.

A test or manual check should pin down that nothing visible moves. The title, row labels, leaders and button should land at the same x, y and width in both normal and unbreakable mode. Rows 6 and 7 should still show the seconds and meters suffixes, both while building and after update_numbers. The count-up should still take the same number of frames, and a second press should still jump to the totals captured beforehand.